The plotted launch curve is wrong. The sideways bulge on the path from the launch position to the tangent point on the circle around the anchor is supposed to run across the line to that tangent point. Instead it is built from a direction toward the world origin, so the path bends the wrong way and does not match its own drawn tangent. A separate derivative further down reports only half the true rate of change. Both should describe the same curve the object actually follows, so the plot and tangent lines can be trusted.

In function1, `midPoint` starts at `Vector3.zero`, and the bulge direction `A` is computed from `midPoint - launchPosition` before `midPoint` is set. So `A` points from the launch toward the world origin, then is rotated ±90 degrees depending on whether `anchorPoint.x` is greater than `launchPosition.x`. The real `midPoint` (anchor plus `Radius` along `angle2`) is computed only afterwards. The position formula adds `Sin(PI*t*t) * A * |launch.x - midPoint.x| * 0.1`, so the bulge is scaled correctly but points in an arbitrary direction. function1Deriv already builds `A` from the real `midPoint`, and its summary admits the two disagree. The cleanest fix is to compute `A` after `midPoint` is known. I keep the same rotation rule so the curve and its derivative agree, and I update the summary because the caveat no longer holds.

The second problem is the later derivative that uses `end.x = anchorPoint.x`. Its comment says the position follows t squared, whose derivative is 2t, but it returns `(end - launch) * t`, which is half the true value. I'll double both the x and y components rather than rescale elsewhere, so the function returns the actual derivative. Anything that draws or consumes this tangent probably only cares about direction, but I should check whether any caller compensated for the missing factor.

A test should step the plot until the marker reaches the tangent point, 100 from the anchor with the launch-to-end line perpendicular to the radius. It should record the path and check that its largest offset to the right of the launch-to-end chord equals a tenth of the horizontal span. The bulge is zero at t=0 and t=1 and peaks where t*t is 0.5, so a maximum over the sampled path should show it.